Several test classes each carry their own private helper that builds the same app settings: the library XML written by WriteLibrary, a device folder under the test directory, and, in one class, the remember-checked-playlists flag. They then open the main window. The duplication means every new test class copies this setup, and any change to the standard fixture has to be made in several places. The tests should share one way to open the main window against that standard fixture, with the remember flag still available.

Right now the transfer tests' constructor creates dir/dev and keeps its full path in dev. Their private Open builds a TAppOptionClass with libraryXMLPath from WriteLibrary and audioDevicePath set to dev, then calls the shared OpenMainWindow(dir, opt). The playlist tests have a near-identical Open(bool remember) that also sets flgMemoryCheckedPlaylists. Their restart test hand-rolls a second window by setting OptionFileName, calling Show and waiting on btnMove. I'll move the option building into the shared helper, so that OpenMainWindow(dir, remember = false) writes app_setting.xml and delegates to StartMainWindow(dir). StartMainWindow opens a window on whatever settings file is already there. The restart test then uses StartMainWindow, because the second start must read the saved file and not overwrite it. I prefer this to keeping the opt parameter, since no caller needs anything beyond the remember flag.

In the transfer tests, dev becomes just Path.Combine(dir, "dev"). That is fine because it is only used to build paths like dev + @"\Old\Gone\old.mp3", and the helper now creates the folder. I should check that no test touches dev before the window opens. The string should match what Directory.CreateDirectory(...).FullName gives, as long as dir is already absolute, which is probably true of NewDir. The existing assertions on copy and delete lists and on the restored checked Mix playlist should pass unchanged, and they show that the refactor keeps the behaviour.